Loading the forms for a work item that has no forms in the model should quietly give an empty list, without error. Currently the cleanup of the parent object can fail in that case. Empty work items are normal, so this needs to work and stay covered.

The client cleanup code loops over parentobj.items and disposes each one inside an enclosing block. It then calls parentobj.Dispose() and sets parentobj to null after that block closes. That block is probably a null check on parentobj. When a work item has no forms, parentobj is probably never populated. The unconditional Dispose call then throws a null reference, which lands in the catch and turns a harmless empty result into an error. I'm moving the Dispose and the null assignment inside the enclosing block, so they only run where the items are handled. I prefer that to adding a second null check, because it keeps the teardown in one place.

The test should pin down the empty case. In the existing scripts test, work item w1 has no forms in the model. A workflowformlist wired to the same db, functions and scripts should return 0 from loadby_workitem("w1", false) and have a Count() of 0. It should also be disposed through a using block, so the teardown runs too.